The Avalonia desktop front end no longer builds against the current core models. Its view models refer to plot types, export formats and threshold directions by member names that no longer exist, and import namespaces that are gone or unused. The app needs to compile again with the built-in charts keeping their meaning. The FOV density chart should still be a distribution-style plot, the threshold CPH chart should still be cumulative, and each default export should still give a vector file and a raster file. Until this is fixed, nobody can run or ship the UI.

In this file's part of MainWindowViewModel, the built-in plots are set up with names the core model no longer uses. The density chart is built with PlotType.Distribution. The threshold CPH chart uses PlotType.Cph. Both export configurations list Svg, Png and Pdf. The core enums now seem to offer Histogram, CumulativeProbability and a single Bitmap raster format, and ThresholdDirection has moved to GreaterThan/GreaterThanOrEqual and LessThan/LessThanOrEqual. The file also imports Talbevia.Avalonia.Models, which probably no longer resolves. The fix is to map each old name to the member with the same meaning. Distribution becomes Histogram on CELLSPERFIELD, Cph becomes CumulativeProbability, and the export lists become Svg plus Bitmap. I'll drop the dead using. I won't add compatibility aliases in core just to keep the UI compiling.

Dropping Pdf is the real behaviour change. The enum probably has no PDF member now, so a default export list can't ask for one. I'll keep Svg as the vector output and use Bitmap for the raster. If projects saved earlier still hold "Png" or "Pdf" in JSON, they may not load. Before I rely on that data, the serialization path and any stored format strings need a check.

The same renames reach further. AnalysisWorkspaceViewModel builds its own export list. PlotConfigurationViewModel.ExportBitmap has to test and set Bitmap rather than Png. The threshold switch must map both "greater" members to xMinimum and both "less" members to xMaximum. Several view models import namespaces that no longer exist and need trimming. The Mvvm namespace most of them use needs ObservableObject, RelayCommand and AsyncRelayCommand to resolve. Beyond the build passing, a test should check the default plot configurations: Histogram for density, CumulativeProbability for threshold CPH, and Svg plus Bitmap for exports. It should also check that toggling ExportBitmap adds or removes Bitmap.